When the tree refreshes and a node has to be recreated, a node that was expanded comes back without its children properly shown, and its subtree is not brought up to date. Recreated nodes should keep their expanded state and show current child data, just like nodes that are not recreated.

In the refresh loop, a node that can't be reused is removed, a new MyTreeNode is built for the data node and inserted at the same index. If the old one was expanded, only Expand() is called on the new one. I suspect the new node's children are filled in lazily by DoExpand, so Expand alone opens an empty or unpopulated node. I'll call mtnode.DoExpand() first, then Expand(). Afterwards UpdateTreeNode is called with tnode, the detached node, so the work goes to a node that is no longer in the tree. The comment says the new node already holds current data, but that is not true of its children.

I'll pass mtnode instead. For nodes that are not rebuilt, mtnode presumably still refers to the existing node, and I need to confirm that before relying on it. A test should rebuild an expanded node whose children changed, then check that it is still expanded, has its children, and that they show the new data.